Several coroutines in the obstacle and zone code keep a local variable named `deltaTime` that is not a frame delta at all. In the angel shield's fall and death animations it accumulates a lerp factor or fade amount from 0 toward 1. It sits right next to `Time.deltaTime`, so it reads like the frame time and makes the interpolation and fade logic easy to misread. The angel shield code, and the similar falling and sliding coroutines elsewhere, should use names that say what each value actually holds. Behaviour must stay exactly the same.

In `Die`, the local `deltaTime` starts at 0 and gains `0.75f * Time.deltaTime` each frame. Alpha is set to `1f - deltaTime`, and the loop ends once the value reaches 1, so it is fade progress, not a frame delta. In the drop coroutine it gains `fallingSpeed * Time.deltaTime` and is passed as the `t` of `Vector3.Lerp` between the viewport origin and destination. Both lines put `deltaTime += ... * Time.deltaTime` side by side, which makes the accumulated value look like a per-frame step. The existing comments about the fade lasting about 1.33 s and the drop taking about a second at `fallingSpeed` 1 are only true if you read the variable as progress.

I'm going with `progress`. It covers both the lerp factor and the fade amount, both running from 0 to 1, and I'll use it the same way in `RollingBarrel`, `Meteor` and `Kraken`. I won't use a single name everywhere, though. `TrainWagon`'s gate loop adds raw `Time.deltaTime`, so there `elapsed` is more accurate. Its `Update` value is a per-frame rotation for the wheels, so it becomes `angle`. Other loose names get the same treatment while I'm there, such as `vector` becoming `direction` in the barrel knock-back and the two viewport points in `Meteor.CalculateOffset`. Each of these is a local, so nothing outside its method can depend on it.

The risk is a missed occurrence. That would either fail to compile or, worse, bind to a different variable with the same name. In each method I need to rename the declaration, the increment, the lerp or alpha use, and the `while` condition together. `Kraken`, where the variable is reset and reused for a second loop, needs particular care. A test should show unchanged behaviour: the fade and fall end on the same frame as before, the alpha values match, and the final positions still land on the destination.